Two problems in the end-to-end tests. First, the agent hierarchy inquiry only checks that a new supervisor and the manager's name show up after a hierarchy change. It should also confirm that each change row reports its creation date, in the same short day-month-year form the screens use. Second, the group life pivot grid test leaves behind a document whose number is text, filed under the current policy year. Group life issuing takes the highest number in a year plus one, so that leftover row can break later issuing runs and tests. It must not leak.

In the hierarchy change test I press the GetAgentHierarchy endpoint with the agent, the channel and p3=1. I then assert that the log contains a "NEW_SUPERVISOR" key and manager B's agent name. Nothing checks when the change was recorded. The inquiry is meant to show a creation date per change, and I want the test to fail if that column goes missing or comes back in some other format. The change was made moments ago, so the expected value is today's date. I'll add an assertion that the JSON contains "CREATION_DATE":"<today>", formatted as dd-MMM-yy with the invariant culture. Without the invariant culture, a test machine with a non-English locale would render the month abbreviation differently and the test would fail for no real reason. Whether the endpoint actually emits that key and format depends on the service and query side, which I still need to confirm alongside this.

One edge case is a run that crosses midnight. The stored date would be yesterday while DateTime.Today is already the new day. That is unlikely within one test, so I accept it rather than adding a tolerance.

The group life pivot grid test builds one document across tk_doc_header_t, glas_doc_insured_items_t, the installment and benefit tables, and glas_doc_benefit_t. All of them share a key tuple. Today that tuple uses document_year '2026' and a document number of "PVT" plus eight digits. As far as I understand the group life issue flow, it numbers a new policy as the max document number in the year plus one. A non-numeric "PVT…" value sitting in the live year can therefore break or skew that calculation for any test or process issuing policies in 2026. The test also never deletes what it inserts, so every run adds another such row.

I could make the document number numeric, but the pivot grid assertion needs a distinctive string to find in the page, and the prefix gives me that. Moving the year to '2000' keeps the text number out of any year where real issuing happens. I'll leave a short comment explaining why the year is old, because the old value looks arbitrary and someone might reset it to the current year. The pivot grid filter works on deStart and deEnd around today. Those are presumably matched against the commencement or expiry dates rather than document_year, so changing the year should not hide the row. I should verify that the page still contains the document after the switch.

For cleanup, I'll wrap the page request and its assertions in try/finally. The finally block deletes from each of the six document tables, scoped by org_id 1, application_id '11', document_year '2000' and the generated document number. It then removes the glas_client_setup_t row for the generated client code. I'll deliberately leave the glas_benefit_setup_t row alone. It is inserted only when missing and is shared reference data that other tests may rely on. If the order of the deletes matters because of foreign keys, I'll need to check the constraints. The header currently comes first in the list, and if a child references it, the header delete would fail and the rest would not run.

What the tests should pin down: the hierarchy inquiry returns a CREATION_DATE equal to today in dd-MMM-yy, and the pivot grid still renders dx-pivotgrid containing the inserted document. After the pivot grid test, no rows for that document or client remain. Its data never lands in the current year, even if an assertion fails partway through.